Tidy up the ProtectionIdols code. The file imports the ValheimUltimateUpgrades namespace that it already lives in, and it fully qualifies ProtectionInterface on the Interface config entry. Both are redundant noise. Remove them without changing behaviour, as part of a wider readability cleanup.

This file declares everything inside namespace ValheimUltimateUpgrades, yet it also has a using directive for that same namespace. Inside the namespace, names from it already resolve. That is also why writing ValheimUltimateUpgrades.ProtectionInterface on the Interface ConfigEntry adds nothing. Both are leftovers that make readers wonder whether some other ProtectionInterface is meant. I'll drop the using and write the type as plain ProtectionInterface. That matches how the rest of the partial class refers to its neighbours, and it fits the cleanup going on in other files: magic 8s replaced with ResistanceStacking.Types.Length, clearer local names, a redundant Humanoid cast removed.

One edge case: even if another ProtectionInterface type were visible through a different using, the short name would still bind to the one in ValheimUltimateUpgrades, because the enclosing namespace is searched before the file's using directives. So the build must still compile cleanly, and the remaining imports (BepInEx.Configuration, HarmonyLib, UnityEngine and the System ones) cannot capture that name. No runtime behaviour changes. The config binding keeps the same enum type, so the existing tests, or simply a successful compile, cover this.